When binary-serialized data is deserialized, resolving a type name back to its original form (with the version, culture and public key token parts removed from the assembly and type names) does not work reliably. The step that builds the regex replacement text can fail before any stripping happens. The origin name should be produced consistently, so that data written by older builds still resolves to the right types.

GetOriginTypeName runs AssemblyVersionRegex, AssemblyCultureRegex and AssemblyPublicKeyTokenRegex over both assemblyName and typeName. The goal is to keep groups 1 and 3 and drop the middle group. Today each replacement string comes from string.Format("$1{0}$3", null). As I read C# overload resolution, a bare null literal probably binds to the params object[] overload, which passes a null array and makes string.Format throw an ArgumentNullException. Even where it would not throw, the call only formats null into an empty slot, so it is an indirect way to write "$1$3". I don't need to touch the regexes or GetTypeName.

The fix is to pass the literal "$1$3" directly in all six calls. I considered swapping null for string.Empty or a cast, but that keeps a pointless format step. "$1$3" carries no risk of being read as group 13, because each reference begins with its own dollar sign. A test should give a fully qualified name with Version, Culture and PublicKeyToken, in both the assembly name and a generic type argument inside typeName, and check that the stripped result resolves with no exception.